The map setup code in MenuLogic uses throwaway local variables, q1 and q2, that only hold zero before being copied into the x Euler angle of the spawned cpu and bluetooth markers. The assignments should be direct so the code reads clearly, and behaviour must stay exactly the same.

Right now MenuLogic instantiates the cpu marker at the last waypoint and makes it look at the second-to-last one. It does the same for the bluetooth marker, placing it at the first waypoint and pointing it at the second. Each then zeroes the x component of localEulerAngles so the marker stays level. That zero comes through a local int, q1 or q2, which exists only to hold 0. The names say nothing, and the extra step hides the plain intent, which is to flatten the pitch. I'll assign 0 directly to cpuAngles.x and bluetoothAngles.x.

The resulting values don't change. The int already converted to the float 0, and the copy-modify-write pattern on the Vector3 stays as it is. The fader block in OnGUI has the same kind of pointless temp copy, so I'm inlining fader there too. No test should see any difference: markers should still have zero pitch and the same yaw.